A piece set in a puzzle level can be marked to take its pieces from the level's fill, but there is no test covering that. If such a set (for example the Egg level's baskets) doesn't actually deal the fill's colours, levels quietly get the wrong pieces. This behaviour should be pinned down by a test.

This is a test-only addition, so I won't touch production code. The piece type CommonLevelSetRes.ePrefabTypes.FromFill exists. A PuzzlePieceSet whose only weighted piece has that type should presumably resolve to the fill's pieces when the level starts, and then show up as that set's matching types. Nothing exercises that path today. To check it, I load the Egg obstacle level through Resources and change its first set, the baskets, so that m_Pieces holds a single FromFill entry. Then I start the round with ObstacleRound.Start and assert that GetPieceSetData("B").matchingTypes has six entries, which is the fill's six colours.

Mutating a loaded asset is risky because the change could leak into other tests that load Egg. I wrap the run in try/finally and call Resources.UnloadAsset so the next load gets a fresh copy. I'm assuming "B" is the baskets' set key and that the fill has six colours. I should confirm both against the Egg level data before relying on the count.